Opening a saved scenario for editing should land in the phrases panel, but the tool's first menu stays active behind it because the "create" flag is never set on that path. The menu should hide whenever a later full-screen step is open, and reappear on return.

Right now ToolPanelsAnimation.LateUpdate ties the menu only to the animator's "create" flag: the menu is active whenever "create" is false. The title panel already checks coveringPanels, but the menu does not. That works for a new scenario, where "create" turns true. But a loaded scenario will now go straight into the phrases panel through CharacterSelection.OnScenarioLoadEdit, and "create" stays false there. LateUpdate then keeps forcing the menu back on under the phrases panel every frame. I could set "create" on that path instead, but that would wrongly imply the title panel. Computing a single "covered" value once and using it for both the menu and the title panel is simpler, and it matches what those panels actually are.

For this to hold, the menu has to come back cleanly. ToolMenuManager needs to reset "create" to false on return, and I should check that the covering panels are inactive by then. Otherwise the menu would stay hidden. LocaleItem texts hidden during a language change should refresh on enable. Tests should pin down three things: a loaded scenario opens with the menu inactive and the phrases panel showing; the menu reappears after returning; and a second "new scenario" shows the title panel again.